The canvas application model does not compile because the layers table editor model is built from `CanvasOptions.LayerOptions.LayerManager`, and the constructor does not accept that type as declared. The layers table should build again and keep showing and editing the canvas layers as it does now.

The `TableModelLayers` getter lazily creates a `CanvasLayerElementManagerTableEditorModel` from the layer manager on the canvas options and the current project's `NumericPresentationManager`. The layer manager's declared type probably no longer converts implicitly to the object-list manager interface the constructor expects, now that the assembly references shift across these files. Because the conversion is not implicit, the call does not compile.

The smallest fix is an explicit cast to `Syrofen.Framework.Manager.IObjectListManager` at the call site. I use the fully qualified name rather than adding a using directive to this file. I don't want to change the constructor or the `LayerOptions` contract, since others may depend on them. The risk is that the concrete layer manager does not actually implement that interface, and then the cast fails at runtime when the getter first runs. I still need to check the manager's class for this. A test should open the layers table on a canvas and confirm that the model is created and lists the layers.